Pipes only work on the developer's machine: the pipe files live in a fixed folder under one user's name, and a reader can't be created, or never notices data, because its file watching is set up wrongly. Pipes should work for any user with no manual setup, and a reader should receive data queued by a writer on the same name and channel.

Right now the constructor that creates `fsWatcher` calls `WaitForChanged` on a watcher that has no path yet. That probably either throws or blocks the constructor for good. Later, the channel setup builds `Path` from a hard-coded `C:\USERS\devuser\pipe` folder and assigns that full file path to `fsWatcher.Path`. A FileSystemWatcher watches a directory, not a file, so that assignment is wrong as well.

I'll drop the stray `WaitForChanged` call. I'll put the pipe files in a per-user folder, `QuaviNor\pipe` under the Personal special folder, so every process of the same user agrees on where the files are. `YAPI.YPathNotExitsThenCreateIt` creates that folder if it doesn't exist yet. The watcher is then pointed at the folder. The intent is that only the reader has a watcher, so I guard the assignment with a null check. I still need to confirm that the writer path really leaves `fsWatcher` null. The `Changed` handler probably needs to filter on its own file now, since it will fire for every file in the folder. A test should check that a writer and a reader on channel 3 of a fresh name deliver two queued messages in order, with the pipe's leading bytes present. It should also check that a reader on channel 4 receives nothing.